Several client view models misspell their public search members as SerachCommand and SerachCommandExecute, and their paging field as currnetPage. A search button is also named btn_searck. The typos show up in bindings and in code-behind, make the code hard to search, and invite new mistakes. Correct the spellings across the client so every view model and window uses the proper names and search keeps working.

This view model exposes a public SerachCommand, wires it in the constructor to a DelegateCommand built on SerachCommandExecute, and backs CurrentPage with a private field named currnetPage. The same misspellings repeat in the other view models. Window code-behind calls SerachCommandExecute directly from Enter-key handlers, and one window has a btn_searck control plus a btn_searck_Click handler. The public property name CurrentPage and the "CurrentPage" change notification are already spelled correctly and stay as they are. So the field rename is internal, but the command and method renames are not. I am doing a straight rename everywhere rather than adding correctly spelled aliases next to the old names, because aliases would keep the typo alive and split the API.

The risk sits in what the compiler does not check. XAML bindings to SerachCommand are matched by string at runtime. If one is missed, the binding just fails quietly and the search button stops doing anything. XAML x:Name and Click attributes that reference btn_searck must also change along with the code-behind. I still need to grep every XAML file for Serach and searck. There is no logic change here. A check should confirm the solution builds, that clicking search and pressing Enter both still run the search in each window, and that the binding output shows no errors.